The journal setup code looks up the daily and weekly quest list roots under QuestLogPath and then does nothing with what it finds. These calls add clutter and imply some setup that never happens. I want them gone, with the journal tabs, overlay and reward acknowledgement hook behaving exactly as before.

During initialization the code registers tab buttons, attaches TavernGuideTabDisplay to the TavernGuide child, creates the OverlayUI object and subscribes AccessibleJournal to RewardAcknowledged. Between those steps it calls Child on the DailySpecific and WeeklySpecific QuestList/Root paths and discards both results. They are probably leftovers from an earlier attempt to hook the quest lists. I will delete the two calls rather than keep them as markers or comment them out, because they attach nothing and store nothing.

The one thing to check is whether Child has a side effect, such as logging or throwing when a path is missing. If it does, removing the calls also removes that check. That still needs a look. Nearby, an unused System.Collections.Generic using is being dropped in another file, so this is a cleanup pass. A test should confirm that the journal still opens, the tabs still switch, and the OverlayUI and reward hook are still set up.